In the boss's third attack, the first orb prefab is meant to spawn but never does, because the assigned prefab never reaches the spawn call. Both orbs should appear at the attack position, so the Seek attack plays as designed.

Relay_Spawn_49 fills the spawn plug's inputs before asking the SpawnPool to spawn. The position and rotation come straight from locals, but the prefab is written as Attack03Prefab01 cast with "as UnityEngine.GameObject". The component exposes Attack03Prefab01 as a Transform, and a Transform is never a GameObject, so that cast cannot yield the assigned prefab. I'll drop the cast and pass the field through directly, which means the plug's prefab field must accept a Transform despite its GameObject-flavoured name. I still need to check that field's declared type. I could use .gameObject instead, but the spawn plug probably works with Transforms, since the other prefab slots are Transforms too.

The sibling relay that spawns Attack03Prefab02 should get a look for the same cast. A test should run the boss through its cycle and assert that Orb1 and Orb2 both spawn at (8, 0, 1).